When I delete a customer from the customers page while a search filter is active, the customer often stays in the list even though it has been deleted. It disappears only after I change the search text or leave and return to the page. The suppliers page behaves the same way. The list should drop a deleted customer or supplier as soon as the deletion finishes, because seeing it still there suggests the deletion failed.

The customers page shows a snapshot. `SearchBar_TextChanged` builds a new list from the view model's items, removes disabled entries when `_selection` is set, and assigns that list to `ItemsListView.ItemsSource`. The delete handler sends `DeleteCliente` and then immediately calls `SearchBar_TextChanged(null, null)`. The delete is carried out by whoever subscribes to that message, probably asynchronously, so this immediate rebuild can run before the item has actually left `Items`. The snapshot then keeps the deleted customer, and nothing updates it later.

I could make the page wait for the delete to finish, but the page only sends a message and has nothing it can await. Binding straight to `Items` would also lose the search filter. A better signal is the `ModifyListCliente` message, which the view model probably sends after it changes the list; that needs a check for customers, and the same holds for `ModifyListFornitore` on the supplier side. I'll subscribe to it in each of the three constructors, including the `resiimballi` one, and rebuild through `SearchBar_TextChanged`, so the current search text and the `_selection` filter still apply. I'll keep the immediate rebuild after sending the delete and update the comments to say the list is rebuilt again once the delete is done. The suppliers page needs the same subscription in its constructors.

A test should add a customer and a supplier, open each list page, and filter by name. It should then press the row's delete button, wait until the delete has finished, and assert that the item's Id is no longer in the ListView's `ItemsSource`.